On the organizational unit page, the unit being worked on can come from the `UnitCode` query string of an approval link or from the page's own posted value. Neither is checked against the organizational units the logged-in user manages. So a user can open or act on any unit by editing the link or the posted value. A unit outside the user's ranges should be refused with the standard "insufficient permission" alert and a step back to the previous page.

Today, on the initial load (probably the not-postback branch), the page may take `unitCode.Value` straight from `Request.QueryString["UnitCode"]` when it runs inside a workflow. It then calls `InitData(ranges)` without asking whether that unit belongs to the user. On postback, it goes directly to the switch on `__EVENTTARGET` and trusts whatever `unitCode.Value` comes back, and the query string is not checked either. Nothing ties the chosen unit to the user's permission ranges.

I will add a small helper that takes a unit code and returns whether it falls under any range from `WebUtils.GetUserPermissionRanges`, using this page's menu id. Unit codes look hierarchical, so a prefix match with `StartsWith` treats a child unit as inside its parent's range. A null code returns false. I'm fetching the ranges per menu here rather than reusing the `ranges` argument, because the postback branch probably does not have that list to hand.

The initial-load check goes after the workflow branch has possibly overwritten `unitCode.Value`, so the link's value is what gets tested. The postback check goes before the event switch. It tests the posted value and, if present, the query-string unit too. On failure, both branches write the same localized alert, using the "009019029300" resource with `window.history.back()`, then call `Response.End()` and return. A test should confirm three things: a unit under the user's range loads and posts back normally; a link whose `UnitCode` is outside the ranges shows the alert; and a postback whose hidden unit value has been changed to an outside code is refused before any event handler runs.